When a meter behind the non-paired Bluetooth probe stays silent, the port should send the first frame again exactly once and then give up with a timeout. It should not retry without end or hang. Nothing currently pins this down, so a change to the probe or port code could break it unnoticed. A test against the far-end simulator is needed.

The port under test is NonPairedBluetoothCommunicationPortXamarin, built from BluetoothCommunicationPortParameters with a ReadTimeout of 500. The behaviour I want to lock in is probably already in the port, since the first frame to a waking meter can be lost. So I only need a test, no production change. I turn off the simulator's Echo so the far end never answers. I drain what it has already received, open the port, write an SNRM frame and expect Read(3) to throw TimeoutException. Echo goes back on in a finally block so a failure does not break the other tests that share _farEnd.

The assertion needs care. When the port opens, the probe first gets its line-setting commands. Those contain no 0x7E flag byte, so I skip everything before the first flag. What remains must be exactly the SNRM twice. That covers three things: the frame is resent, it is resent once and not more, and nothing else goes out after the timeout and Close.